Default resource URIs in the recipes API environment stop following the environment once they have been read. On first read a default address is written into the key-value store, and after that the stored copy always beats BaseUri. If the recipes service URL changes later, the app keeps calling the old addresses. The groceries resource has the same problem: once stored, it no longer tracks changes to the purchase-list URI. Defaults should be worked out fresh from the current BaseUri on every read. Only values that a caller explicitly sets should override them.

Today GetAsync<T> looks up the value under the caller's member name. If the key is missing, it calls SetAsync with the default before returning it, unless the default is null. GetUriAsync builds its default from BaseUri and goes through GetAsync, so the first read of any resource URI fixes that address in storage for good. The BaseUri override in the environment subclass reads RestRecipesUrl on every access. That live value only reaches defaults that have never been read, so a later change to the recipes URL is ignored by every URI already read. The groceries getter builds its default from GetPurchaseListResource, and once stored it also stops tracking the purchase-list URI.

The cause is the write-on-first-read in GetAsync. I could instead clear or rewrite the stored entries whenever BaseUri changes. There is no clear moment to hook that, and it would also wipe values that a caller set on purpose. Dropping the SetAsync call from GetAsync fixes it: a stored value still wins, and a missing one simply returns the freshly built default without storing it. SetUriAsync and the other Set... paths keep persisting, so explicit overrides behave as before.

BuildTimeSpan also goes through GetAsync under the Get...CacheExpiration member names. After this change the default expiration spans are no longer written either, and a stored span still overrides the one passed in. I need to correct several comments to match: the class summary, the GetUriAsync and GetAsync summaries, the BuildTimeSpan note, the groceries comment, and the BaseUri comment in the subclass. One edge case is existing installs, which already have defaults stored from earlier runs. Those entries will still win until someone clears them, and I should check whether some migration or reset step is worth adding.

A test should first read a URI, then change the environment URL, then read again, and expect the new base. It should check that a value set with SetUriAsync survives a BaseUri change. It should also cover groceries: with nothing stored it follows the purchase-list URI, and once a groceries URI is set on its own, that value wins.